The product search box misbehaves. After the result list changes selection, the next keystroke's search is skipped, so narrowing from "ق" to "قل" can leave stale results. Subscribers to TextChanged are also not told when the box is cleared or when a search is skipped. Every typed change should search, and subscribers should hear of every change.

Right now `Lb_SelectedIndexChanged` sets `getFrom = 1`, and `OnTextChanged` treats that flag as "skip the next search". Any change in the list's selection arms the flag, including the one that probably happens when the list is refilled after a search. The next real keystroke is then swallowed: it does not search and it does not raise TextChanged. Separately, `base.OnTextChanged(e)` sits inside the branch that runs only for non-blank text, so clearing the box never reaches subscribers.

The skip is only needed in one place: the Enter/Escape handler, where `this.Text = lb.Text` copies the chosen item back into the box and should not start a new search. I'll set `getFrom = 1` immediately before that assignment and reset it to 0 right after. That keeps the flag's scope tight, so it can't leak into the next keystroke, and I drop it from `Lb_SelectedIndexChanged`. In `OnTextChanged`, I'll call the base handler at the end for every path, and also in the early-return path for the copied text, so subscribers hear of each change. A test should type "ق" and then "قل", check that the list narrows to the single match, clear the box, and count exactly three TextChanged notifications.